When ads are switched off, a UmengViewer or YijifenViewer can still be created. Calling showExchange or init on it then fails, because no Java-side object exists behind it. With ads off, these calls should quietly do nothing, not throw or reach into Java.

Right now UmengViewer.showExchange calls obj_UmengViewer.Call with no check. YijifenViewer.init checks only isInit before it goes on, probably into calls on the static obj_YijifenViewer. When isShowAds is false, the Java object is probably never built, so those references are null and the calls fail. I will add a null check in both methods. I am not forcing the Java object into existence, because that would defeat the point of turning ads off. I am also not rejecting construction, since callers may create viewers whether or not ads are on. For YijifenViewer the check goes beside isInit. That means a later init, once the object exists, still runs.

The test sets UmengViewer.isShowAds and YijifenViewer.isShowAds to false. It builds one of each viewer and calls showExchange and init. It then asserts that nothing tagged "[java]" reaches the log. Both flags are static, so a finally block restores them to true, which keeps other tests unaffected. I am also making PaidCm internal, probably so that another test class can reuse it.